The DALI emergency test group builds a monitorable runtime property from a configuration property number with the leaf flag set and no subscription strategy. That call does not compile today, which blocks the build. It needs to work and fall back to the default strategy.

MonitorableRuntimeProperty takes a leaf flag, a property name, a ConfigurationPropertyNumberEnum and the owning IRuntimeDomainObject, but only together with an explicit SubscriptionStrategy. The DALI emergency test group calls it without a strategy, so no overload matches. The base class probably already has a four-argument form that supplies the default strategy, so I can add a matching constructor that just forwards to it. The other option is to make every caller pick a strategy, which spreads a choice the base already makes. Adding a default parameter on the five-argument constructor would also work, but it would change that signature's binding for existing callers. A separate forwarding overload keeps the current constructors exactly as they are.

I still need to confirm that the base has the four-argument constructor with the isLeafMonitorIdentifier name. The shade properties now pass isLeafMonitorIdentifier: true by name, but that name only has to match the constructor they call.

For a test, I would build the property with the leaf flag and no strategy, then check that the strategy equals what the base gives by default. I would also check that the leaf flag and the property number come through unchanged.